The bin transaction dialog still calls the shared activity helpers as if they were extension methods on the activity or on its views, for example inflating the layout, finding and binding edit texts, opening list and text-entry pickers, and making sections read-only. Elsewhere the code calls `ActivityHelper` directly, so the two styles are mixed. The helpers are moving to a single explicit static calling style, and every call in this dialog needs to follow it so the project keeps building. Nothing the user sees should change: the same fields, pickers, read-only states and values as today.

Today the dialog's setup relies on extension syntax. `FindViews` starts with `this.PerformDefaultActivityFunctions(Resource.Layout.BinTransaction)`, and the numeric and text fields come from `view.FindEditText(...)`, several with a delegate that writes back into `transaction` (Volume, DisplayArea, NetVolume, Moisture, Protein, Lot). Unit, truck, lot, origin and destination pickers go through `this.SpawnGenericList`. Comments, other notes and truck long-press go through `this.SpawnTextEntryModal`. Values are written back with `etAmount.BindEditText(...)`, and `SetViewForReadOnly()` is called on the LinearLayouts for the RESET case and for non-RW access. In the same class, `ActivityHelper.CalculatePathColor` is already called statically, which shows the mix of styles.

The helpers are being moved to explicit static calls with the activity or view passed as the first argument. Other screens are being converted at the same time: the bin transaction list, the time-track record picker and the CRM note assignee list. Once the extension receivers are gone, every call here has to pass `this` or the view explicitly or the file will not build. I am not just adding a `using` or keeping extension wrappers alongside. That would keep both styles alive, and the point is one clear call form. `view.HookUpTextView`, `view.HookUpView` and `GetConvertedValue` are not part of this move, so I leave them as they are.

The conversion is mechanical, but order matters in a few places. `VerifyAccessType()` must still run before the views below, because the comment says that call sets `accessType` and `isValravanAccess`, which choose the handlers and visible sections. The edit-text delegates still close over fields such as `etAmount` that are assigned by the very call that registers them. That works today only because the delegate runs later, on text change, and I keep that shape. The read-only calls wrap `FindViewById<LinearLayout>(...)` the same way as before, so a missing view behaves the same whichever way it fails.

One call differs from a plain rewrite. The origin-type and destination-type pickers passed `isCustomHeight: false` to `SpawnGenericList`. The static form I am calling probably does not take that parameter, so I drop the argument. Before I rely on this, I need to check what height the static helper uses. If its default matches the old custom-height-off behaviour, these two pickers look the same. If not, they would change size, and that needs handling rather than silently accepting.

Trailing optional arguments elsewhere have to carry over. `CharMaxLength: 250` on the other-notes modal stays, and the multi-line lot picker call keeps its lambda, with only the receiver moving into the argument list. Calls that pass `accessType` still pass it, so read-only users still get read-only pickers. Calls that did not pass it, such as the truck long-press modal, still do not.

For verification, the file must compile against the static helpers, and the other converted screens must compile too. By hand, or with a UI test if one exists, I would check these. Editing amount, area, net amount, moisture, protein and lot still updates the transaction. Tapping units, truck and lot opens lists with the current value selected. Long-pressing the truck opens text entry. A RESET transaction greys out from, to and crop. A non-RW user sees the content section read-only. The origin and destination pickers should open at the same height as before.